Cloud layers scroll faster the more of them there are in a scene. They share one scroll position, and each layer pushes it forward every frame. The clouds should drift at the configured speed no matter how many layers are placed, while all layers still move together.

Right now the static `pos` is shared by every CloudMover, but each instance's `Update` adds `speed * Time.deltaTime` to it. With N layers the offset moves N times per frame. The real speed is N times what is set, and it changes whenever a layer is added or removed. I want the shared position to advance only once per frame, no matter which layer runs first. Every layer still copies it into `mainTextureOffset`, so they stay in sync.

I'll keep a static record of the game time of the last advance and compare it with `Time.time`. I'll start it at -1 so the very first frame still moves. `Time.frameCount` would also work. When time is paused, `Time.time` stays the same, but `deltaTime` is zero then anyway, so skipping the advance loses nothing. I could move the scrolling into one manager object instead, but that needs scene changes; this fix stays inside the component. If layers have different `speed` values, whichever layer runs first in a frame sets the step, so I should probably check whether they all share one value. A test should confirm that two layers advance the offset by `speed * deltaTime` once per frame, not twice.